Bare `Timer` references in the SD-card log countdown and the millisecond delay and timeout loops are probably ambiguous with a timer type or member, so the build can break or pick the wrong symbol. They should clearly read the seconds-since-midnight clock, with the countdown and waits behaving as before.

When logging starts, the form stores `CSng(Timer)` in `SDCard.SDTimeStart`. `tmrSD_Tick` then shows the remaining time as `SDTimeLeft - (Timer - SDTimeStart)`, clamped at 0. Inside a Forms class, the bare name `Timer` probably collides with a timer type or member in scope, so it no longer reliably means the VB clock function. The same bare `Timer` drives the `Delay_Miliseconds` helpers and the reply-timeout loops in the serial and communication modules, so those sites need the same fix.

I'm qualifying each call as `DateAndTime.Timer`. That keeps the same clock and units, so the arithmetic and the existing comments still hold. Rewriting the waits around `Stopwatch` or a tick count would also remove the ambiguity, but it would change the timing logic in many places. A test should check that the project builds, that the SD countdown falls from `SDTime` toward 0 and never goes negative, and that a delay or timeout waits about the requested time.